The spawner misbehaves in four ways. With SpawnOnStart off, the first spawn still fires immediately instead of waiting one SpawnTimer. Random selection can fall back to a uniform pick for weights that are not all 1 but happen to sum to the object count. DeactivateAfterMax turns off the whole spawner object, which hides every spawn parented under it. And when a spawn delay runs out, a GroundSpawn spawner with no active terrain gets un-halted anyway. Each of these should follow its documented meaning, so scenes behave as configured.

Today, when SpawnOnStart is false, setup sets LastSpawned to Time.time, and the reset path does the same. But the spawn loop treats LastSpawned as the time the next spawn becomes allowed, so Time.time means "allowed now". Turning off SpawnOnStart therefore changes nothing visible. The fix is to set LastSpawned to Time.time plus SpawnTimer in both places. That way the first spawn waits one full timer, matching what the option name promises. Scene setups that relied on the old immediate spawn have to opt in explicitly. The wreck spawner in the main scene builder, for example, needs SpawnOnStart set to true to keep its current start.

Random selection takes a shortcut. When SpawnerObjects.Length equals TotalWeight, it uses a uniform Random.Range over the array. The comment admits this only assumes every weight is 1. Weights such as 0 and 2 across two objects also sum to the count, and a uniform pick would then ignore the zero weight. I could drop the shortcut and always go through GetSpawnObjectID, but keeping it is cheap once it is guarded. I'll add a TrueForAll check that every Weight is exactly 1, so any other weighting goes through GetSpawnObjectID.

DeactivateAfterMax currently calls SetActive(false) on the spawner's own GameObject. When spawns go into the default folder, which is this object, they are children, so they vanish the moment the maximum is reached. What's wanted is for the spawner to stop, not for its output to disappear. Setting this.enabled to false stops Update just as well, while the object and its children stay active. The current spawn still completes either way, because the flag is only acted on after it.

In Update, when the spawner is inactive or halted and SpawnDelay is spent, HaltSpawner is cleared unconditionally. That undoes the halt set during setup for GroundSpawn without an active terrain, and spawning would then run with nothing to place objects on. I'll set HaltSpawner to GroundSpawn and no active terrain instead, so that one halt survives while others still clear. MaxSpawned and MaxActive continue to gate spawning as before. The comments around all four spots need rewording to match.

A test should build a spawner with one object, MaxSpawned of 1 and DeactivateAfterMax on, and let a few seconds run. It should then check that exactly one child exists, that the GameObject is still active, and that the component is disabled. It would also be worth pinning down that with SpawnOnStart off nothing spawns before SpawnTimer elapses. Another useful test is that a weighting like 0 and 2 never picks the zero-weight object.